When the player reaches the next-level portal, the "tLoadLevel" loading screen appears at full opacity all at once. It should fade in gradually before the level changes. A test needs to cover this, because a snap-in regression would otherwise go unnoticed.

The cinematic test currently puts rage mode on, walks into the portal, checks that "tLoadLevel" shows, and then waits for Level2. It only checks that the texture is present, not its alpha, so it cannot catch the texture appearing fully opaque. I want the loading texture to fade in over time. To test that, I drive VerticalC myself until Shows reports the texture, release the input, and run the engine for 0.5 seconds. Then I find the single GUI.drawn entry whose texture is named "tLoadLevel" and assert its color.a is between 0.45 and 0.6. That bound pins the fade rate without tying it to one exact frame. I still assert afterwards that Level2 loads and rage mode turns off.

A fading draw means fully transparent entries can sit in GUI.drawn. The screen listing in Program should skip entries with alpha zero so invisible textures are not reported. Shows probably needs the same filter, and I still need to check that. The drawn entries also need to carry a color for this to work.